Clicking a material button in the Curtain scene can throw an out-of-range exception. This happens when the grid's computed index points past the end of the material data list. The click should be ignored with a logged error instead, so the UI doesn't break.

In the Curtain branch of the click handler, I take the button's local position and turn it into an index through GridAndLoopOnAB.Instance.getRealIndex. I use that index on MainLogic.Instance.Mat_Data with no bounds check and pass the result to CurtainSelectController.Singleton.OnMaterialBtnClick. The looping grid probably has more cells than there are materials, so some buttons give an index at or past Mat_Data.Count. The list access then throws.

I'll compute the index once into a local. I'll only call OnMaterialBtnClick when the index is less than Mat_Data.Count. Otherwise I'll log an error and do nothing, since this is a defensive fix and fixing the grid's index math is out of scope. I'm not adding a check for a negative index. Whether getRealIndex can return one still needs a look. Other OnState branches may use the same lookup and should be checked. A test should confirm that an index equal to Count is skipped with a logged error, and that a valid index still reaches the controller.